The order edit form lacks the state it needs. The order main screen can't tell it whether to add or update an order, or which order to load. It also has nowhere to keep the saved order ID, child-order data or a reverse-audit mark. Add and update flows need these to work.

Right now FrmOrderEdit declares its toolbar handlers, such as toolbtnAdd_Click, which per its comment starts from a cleared, editable form in Add mode. But the class holds no fields saying which mode it is in or which order it is editing. I can't see a constructor calling InitializeComponent in this part of the class either. So the order main screen has nothing to set before showing it. I'll add public string fields strFlag (the doc comment names AddOrder and UpdateOrder as its values), strUpdateFlag and strOrderMainId, all defaulting to string.Empty, so the caller can assign them. Those fields likely get read when the form loads.

Private state stays private. That covers strSaveOrderMainID for the ID after saving, a DataSet dsOrderChild for child rows, and a bool IsFanShen, whose meaning is unclear but it probably marks a reverse-audit state. Public fields over properties keeps things simple for the caller. I still need to check that the main screen sets strFlag and strOrderMainId before Show. A test should open the form in each mode and confirm the right order loads.